The PlayerPrefs key for endless/challenge save progress is typed out as a raw string literal wherever it is read or written, both when a level is won and when play resumes. A typo in any one place would silently lose saved progress. Every reader and writer should refer to a single shared definition of the key.

In GameControllerChallenge the string "EndlessSaveGameLevel" is spelled out twice. One use reads the next level to resume from at startup, where 0 means no progress. The other writes initializationData.NextLevel the moment DestroyedEnoughBlobsToWin first passes. The same literal probably also shows up wherever achievements are restored from the save, along with the "ChallengeCheckpoint" and "AchievementUpdateFromSave" keys. Because these are loose strings, nothing ties a reader to its writer.

I'm moving the keys to constants on Util and pointing every call site at them. The score-attack controller and the achievement sync need the same treatment so they don't drift from the challenge controller. The constant values must stay exactly equal to the existing strings, or players lose their current saves. A test should check that each constant equals its old literal, and that a level won and then resumed still picks up the saved NextLevel.